When a processing run limits the input to a time range that starts after the first time point, the written output does not come out as a dataset that starts at time point 1. The output should always be numbered from 1 and keep each source image's time delta. This matters because later processing and viewing expect the output to be a complete dataset.

Writing a range takes the provider from GetImageProviderForWriting. At the moment it is built on _currentFilteredImageInput, the input that already has the start and end time filter applied. The writing pipeline probably applies the time range on top of that again, so a start of 2 is counted twice. There is a second cause. FilteredImageProvider rebuilds the metadata with new channel names, colors and availability, but it keeps the source's TimePoint. A renumbered position therefore still reports the old time point, and the writer probably places the image by that number. My fix has two parts: base the writing provider on _currentImageInput so the filter runs only once, and have FilteredImageProvider set TimePoint from the datasetPosition it was asked for. I prefer this to offsetting time points in the writer, because the filter is the place that owns the renumbering.

The test runs an experiment with 4 time points and a start of 2. The output should have 3 time points, and reading each one back should give time deltas 1, 2 and 3. With an end of 3 added as well, the output should have 2 time points, which covers the closed upper bound.